The options dialog crashes when OK is clicked while a numeric field is empty or holds non-digits. Typing is filtered, but only the last character of the composed text is checked, and pasted text is not filtered at all. So "a1", pasted text or a cleared field all get through, and the dialog then throws a FormatException instead of saving. This affects the selection radius, curve line width, image export width and height, update interval in days, and dataset and trace icon sizes. The dialog should save without crashing, and any field that is not a valid number should keep its current setting.

In ok_Click, each numeric text box goes straight through int.Parse into Properties.Settings.Default: auswahlRadius, linienStärke, bildbreite, bildhöhe, tage, datenSatzIcon and traceIcon. The preview-input handler above it only tests the last character of e.Text with char.IsDigit. Its own comment admits that pasting skips the check and that a field can end up empty or hold non-digits. For an empty field or text like "a1", int.Parse throws FormatException. A digit string too large for int throws OverflowException. Either way the handler aborts part-way, and the dialog does not close normally.

I could tighten the input side instead: check the whole composed text, hook pasting, or block OK until every field is valid. That spreads logic across several event handlers and still misses an empty field, which no input event will ever catch. The point where it actually fails is the conversion in ok_Click, so I handle it there. I add a small private static helper that runs int.TryParse on the text. It returns the parsed value on success and the setting's current value otherwise. The user's other changes still get saved, and a bad field silently keeps what it had. I accept that the user gets no message about it.

The settings differ in type. Auswahlradius and UpdateDays take the int result of int.Parse with no cast, and nothing says what type they are. StärkeKurvenLinie looks like a float, and the width, height and icon sizes look like ints. So the helper takes and returns double, and the float and int call sites cast back. A fallback value comes from the setting itself, so the round trip through double is exact for int and float values. I pass Auswahlradius and UpdateDays through uncast, assuming they are double. The compile should confirm that, and it will fail if either is narrower. Parsing stays integer-only with int.TryParse, as before, so a decimal like "1.5" in the line width now counts as invalid and keeps the old width rather than throwing. Whitespace is handled the same as with int.Parse. A pasted negative number still parses and is stored, as it was before. Range checks are not part of this task.

The rest of ok_Click stays as it is: checkboxes, colours, the export colour choice and string paths. I also update the comment in the preview handler so it no longer says ok_Click throws, but instead says the stored value is kept.

A test should fill each numeric field with an empty string, a mixed entry such as "a1", and an over-long digit string, then click OK. It should check that no exception occurs and that the matching setting is unchanged. A valid number in each field should still be stored, with the cast types correct for line width and the image and icon sizes.